Butterfly larvae never turn up on the ground around the player. The player component that should scatter them is attached, but it is left unconfigured, so it stays idle. Once the blue-sky stage is reached, larvae should appear near the player when outside, become more frequent toward the rain stage, and be grabbable into the backpack. This gives the player a way to collect butterflies.

Right now the larvae item is registered as a growable with its butterfly group, and the player root gets a PlayerLarvaeAround component. Nothing sets that component's fields, though. It is probably inactive, with no stage window and an empty spawn list, so nothing ever appears. The stages, item lookups and other asset wiring already live in the assets setup, so I configure the component there, next to where the larvae item is defined. The player setup hands over the freshly added component together with the assets. I set it active, use StageBlueSky as the start and StageRainStart as the end, make Butterfly1Larvae the only entry to spawn, and allow at most 10 within a 20 m radius, checking every second. The larvae item also needs a chanceToSpawn, for which I use 50, since the spawner probably rolls against it.

A test should pin three things. With high heat and the player outside, a few larvae lie within 20 m, and the nearest can be looked at and grabbed into the backpack. Below the start stage there are none. Inside the pod, at most one appears, because the first placement may happen before the player is known to be inside. A report line that lists every larva in the world with its distance from the player will help when diagnosing this.